The dialysis page's staff field has no way to look up staff by typing part of a name. Staff whose name contains the typed text should come back as JSON label/code pairs to fill the field, and only signed-in users should get the list.

Today the staff field has nothing to call with typed text and get matching names back. The business layer probably already has DialysisBLL.GetDialysisStaff, which takes a code and a search text. That suggests a small HTTP handler at /Dialysis/DialysisStaff.ashx. It reads the term, defaults a missing term to an empty string, and writes STC_DESC as label and ST_CODE as code with JavaScriptSerializer. A full page would do more work than a lookup needs. The handler calls GenFunction.CheckSession first, so an anonymous caller should be sent to login. It implements IReadOnlySessionState because that check probably reads the session, and it never writes to it. The handler probably also needs registering in the web config, which I still have to check.

The host test should pin both sides. A plain visitor who opens the handler with term=an ends up on a URL containing /Login.aspx?ReturnUrl=. A signed-in nurse gets the exact JSON array, Anna Mathew (ST01) and Susan George (ST03). That checks the name match, the field names and the order together.